Word cards in the words prefab start without an idle image. Every row of a round is copied from this prefab, so left and right words show nothing until a drag changes their sprite. Each card should open a round with its side's normal look.

MainScene builds the words prefab with two Word calls. Word creates an Image, adds a collider and DragAndDropPrefs, and adds the text, but it never sets the SpriteRenderer's sprite. Every row is copied from the prefab, so each card starts blank. Probably only the drag-and-drop manager assigns sprites later, for example the connected state that the tests read through SpriteOf as "RightConnected". The DragAndDropManager reference (ddm) already has leftSprites and rightSprites. The first entry of each looks like the idle sprite, so I pass ddm.leftSprites[0] and ddm.rightSprites[0] into Word.

I give Word a Sprite parameter rather than reading ddm inside it, so the helper doesn't depend on the manager. I still need to check that both arrays are filled before this point in Build. If they aren't, indexing [0] throws. A test should check that a freshly dealt row's left and right words carry their idle sprite names before any drag, and that a connected word still reports "RightConnected".